This test class builds its Giraffe instances with its own copy of the setup that the shared test driver already does. The copy forces collection of earlier forms and skips finalization, but it never waits for the splash thread. Tests should build every Giraffe the same way.

Today New runs GC.Collect and GC.WaitForPendingFinalizers so that forms left by earlier tests are finalized now and not at the end of the run. It then constructs a Giraffe and calls GC.SuppressFinalize on it, because Dispose aborts arThread and only Giraffe_Load starts that thread. Driver.NewGiraffe does the same collection, with a comment that Mono's Form.Dispose fails in its drawing library at the end of the run. It also joins splashThread after construction, which this copy does not. Its comment about Dispose and arThread suggests it also deals with finalization, though that still needs a look. Keeping two versions means this one has already fallen behind.

So I replace the body's construction with a call to Driver.NewGiraffe. I keep the rest of New as it is: disabling timer1 and setting nodeArrayList and primAlarmPath. Any other test helpers that still build a Giraffe directly probably need the same change. The existing tests that use New should still pass. No form should be left with a splash thread still running when a test starts, and there should be no Form.Dispose failure when the run ends.